Several small defects in the bulletin detail form are wanted fixed together. The "auditing" caption is never translated because the resource key is looked up with a stray trailing space. The relation content is written into the wrong browser control. When a cached bulletin PDF fails to open and the user chooses to download it again, the same broken file is simply reloaded. A late download can also show a PDF that belongs to a different bulletin. Finally, CA-required apply checks only work when the UI is in Chinese.

Right now, when InvitationStateType is "03", the form looks up the key built from nameof(FrmBulletinDetail) plus "_auditing ". That key ends in a space, so the lookup probably never matches an entry and the Chinese default "邀请审核中" is always shown. Dropping the trailing space is all that is needed. In the relation-content branch, the code docks panelRelationContent to fill but writes bulletinInfo.Content into webBrwsrInfos. The content belongs in webBrowserRelationContent, the browser that lives on that panel, so both the content branch and the empty-string branch should write there.

The PDF delegate has two problems. The first is the retry path. The comment says a retry of DownloadPdfFile "loads the file at the cached path if one exists there." So if LoadFile returns false because the cached file is corrupt, accepting "重新下载" runs DownloadPdfFile again, which finds the same file and fails again. I will delete fileName before starting the new thread, and update the comment to match. File.Delete does not throw when the file is missing, but it can throw if the viewer still holds the file. Since LoadFile just reported failure, it probably has not kept the file open, but I still need to check that. The call sits inside the existing try block, so an exception there would be handled by whatever that try already catches.

The second problem is a race. The download runs on a background thread, and the invoker fires later on the UI thread. If the user has moved to another bulletin in the meantime, the old file gets loaded into _pdfEditorForFinish. I will guard at the top of the invoker: return if _bulletinInfo is null or if Path.GetFileName(fileName) does not equal _bulletinInfo.BulletinId + ".pdf". This assumes the cache naming convention is BulletinId.pdf. I need to confirm that DownloadPdfFile builds names exactly that way, otherwise every load is silently skipped. Comparing file names is simpler than threading a bulletin id through the callback signature.

For the CA apply check, the button text is compared against hard-coded Chinese captions. Under another language the comparison always fails and the CA authentication step is skipped. I will look up each caption with the same helper and the same "_apply", "_participation" and "_accept" suffixes, keeping the Chinese strings as defaults. These keys must be the ones used wherever btnApply.Text gets set, or the comparison still misses; I should verify those call sites. Comparing against an enum state would be sturdier, but it is a larger refactor.

Tests should cover these behaviours. Under a non-Chinese language, the auditing caption and the CA gate should both use the translated strings. Relation content should appear in the relation browser. After a failed load and a confirmed retry, the cached file should be gone and a new download should start. A download for a previous bulletin should not replace the current view.